With sound turned off in the settings, one of the game's sounds (source 2) still plays during normal play. Muting should silence it for the whole game, not only on game over or a level switch, so the mute option actually works.

Start applies the saved mute setting, but each frame the code sets source 2's volume itself. It zeroes the volume only on gameState.gameOver or gameSwitchNextLevel and otherwise forces it back to 1. That per-frame write probably overrides whatever Start did for this source, so a muted player hears it again as soon as play runs. The fix is to add the mute preference as a third reason to zero the volume in that same check. I will read PlayerPrefs.GetInt("sound") there, where 1 probably means sound off; how Start reads the key still needs a look so both agree. I prefer reading it each frame over caching it at Start, because then a change to the setting during play probably takes effect without a reload.

The other sources and the random shot on source 4 stay as they are. A test should mute, enter normal play, and check that source 2's volume stays 0 across frames. With sound on it should be 1, and game over should still zero it either way. I will also update the header comment to say sound off silences source 2.